The scaling container in Sytazo.Paint throws a NullReferenceException during layout when it has no child. This happens, for example, while content is being swapped or before it is assigned. An empty container should simply measure as zero size and arrange without crashing.

MeasureOverride and ArrangeOverride both compute a scale and can return default(Size) early when that scale is unusable. After that, they call InternalChild.Measure and InternalChild.Arrange unconditionally. Layout can run while InternalChild is still null, probably before content is set or after it is cleared. In that case both overrides dereference null. The fix is a null check in each override. In measure, a missing child returns default(Size), which matches the existing early-out style, since nothing is there to contribute size. In arrange, a missing child only skips the Arrange call and still returns finalSize, so the container keeps the slot it was given.

I prefer guarding at the point of use over requiring callers to always set a child, because layout passes are not under the caller's control. A test should lay out an empty container and check two things: measure returns zero size, and arrange returns the final size, both without throwing. It should then assign a child and confirm normal scaled measuring resumes.